Several public view-model members in the function builder UI have misspelled names. The most visible is IsCurrentValueColumnVisble on the autocomplete view models, which means anything outside the class, such as XAML bindings, has to repeat the typo. The same goes for the substitute UI view model property and its removal event. The typos make the code harder to search, easy to get wrong in new bindings, and confusing to read. The members should be spelled correctly, and the current-value column and substitute UI must keep behaving exactly as they do now.

In this view model, the field _isCurrentValueColumnVisble backs the public property IsCurrentValueColumnVisble. Its setter returns early when the value is unchanged and otherwise raises OnPropertyChanged with the literal string "IsCurrentValueColumnVisble". A private EvaluateIsCurrentValueColumnVisble method takes _syncObject. Under that lock it sets the property to true only when IsAutocompleteVisible holds and at least one KeyDescriptionTupleViewModel in Matches has a CurrentValue that is not blank. It then calls OnListUpdated. It is called from the ProcessUpdate paths and from the worker-thread path. The separate AutocompleteListViewModel in the AC namespace has the same misspelled property and field.

The fix is a straight rename of the field, property and notification string to "Visible" in both view models, and of the evaluation method in this one, with every call site updated. The risk sits in the string passed to OnPropertyChanged. It is not checked by the compiler, so if the property is renamed without it, or the string is changed without the bindings, the column silently stops updating. Using nameof would prevent that drift, but the surrounding code consistently uses literals, so I keep the literal form. I also leave the evaluation logic, the lock and the threading comment as they are. This is purely cosmetic.

The same pass fixes SubsitituteUiViewModel to SubstituteUiViewModel, ApppendTypeSpecificSummary to AppendTypeSpecificSummary, and the RemoveSubsitituteUiEvent type to RemoveSubstituteUiEvent, whose declaration has to be renamed with it. The backing field _subsitituteUiViewModel stays misspelled for now. Any XAML binding to IsCurrentValueColumnVisble or SubsitituteUiViewModel still needs a look and must be updated, because a stale binding path only logs a binding error. A useful test asserts that setting IsCurrentValueColumnVisible raises PropertyChanged with exactly "IsCurrentValueColumnVisible". A second test checks that the column turns visible when a match has a non-blank current value and the list is visible.